The account details panel on this form shows the selected party's mobile number next to the moien label, but not their landline phone or address. Users want those two shown in the same panel so they can see how to reach the party without leaving the form.

Right now the designer code for the form creates the labels labelX3, lbl_moien and lbl_mob and adds them to the gp1 group. That group is where the contact information appears, and mobile is the only contact field it has. I need two more DevComponents LabelX controls, lbl_tel and lbl_adress. I'll instantiate them next to lbl_mob and add them to gp1.Controls directly after lbl_mob. Keeping them beside it keeps the ordering in the designer consistent. Reusing LabelX, the same type the existing labels use, means the look matches without any extra styling work.

The code that fills these labels lives outside this designer section. Wherever lbl_mob's Text gets set when the party is chosen or searched, I probably need to set the new labels there too, and clear them when nothing is selected. I still need to check their location, size and right-to-left settings so they don't overlap lbl_SearchName or txt_search. A test should open the form, pick a party that has a phone and an address, and check that both labels show those values inside gp1.